The reply handlers check server error codes against a bare literal 0 to decide whether a reply succeeded. That magic number says nothing about its meaning and repeats across many proxies. Success checks should read as a named success code, consistently everywhere, without changing behaviour.

In rHookingInfo, SettingProxy compares ((ByteCode)bc).getErrorCode() against the literal 0 and returns early when it differs. Only then does it unserialize Proto51406405 and copy the server's hook lists into HookUtil, and only when the lengths match. The same bare 0 test is spread across many proxies, some as "!= 0 return" and some as "== 0 { ... }". My plan is to compare against ErrorCode.SUCCESS in each of them. I'd rather do this than add a helper like an isSuccess() on ByteCode. The one-token swap keeps every handler's control flow visibly the same and is easy to review across files.

ErrorCode.SUCCESS probably exists already, but I still need to check that it is defined as 0. Its type also has to compare cleanly with getErrorCode()'s return type, or every check changes meaning. Files not touched here still need a search for leftover "getErrorCode() != 0" or "== 0". A test should pin that a zero-code reply still updates HookUtil and a non-zero one leaves it alone.